When the target server type is 0, the migration form starts the wrong worker routine. The first path runs the foreground move instead of moving on to the next mailbox, and the second path runs an unclearly named routine instead of the foreground move. The wrong step then runs for those mailboxes.

Both branches assign a new Thread to YG5jIUqipm and start it when E1KjegUpDM.TargetServerType is 0. The first branch hands it StartMoveForeground. The second hands it GZ7jo0rbFs, whose purpose is unclear from its name. The comments in the control declarations describe two readable naming schemes, with nextMailbox and StartMoveForeground naming the same controls and state. So the intent is probably that the first path advances to the next mailbox and the second path runs the foreground move. I will point the first thread at nextMailbox and the second at StartMoveForeground, and leave the TargetServerType 1 branch as it is.

I still need to check that nextMailbox fits a ThreadStart delegate. I also need to check what state it expects. The other file documents that it updates the step row Exec added last, by 1-based number, so that value must be set before the thread starts. I should also check whether GZ7jo0rbFs still has any callers. A test should pin that, for type 0, each path starts the intended routine, and that type 1 behaves as before.